Several Android helpers misbehave at the edges. Fitting an image whose width is within the limit but whose height is not (or the reverse) leaves it too large. Saving a picture from a stream that returns few bytes per read writes zeros. Saving over a longer file leaves old bytes after the new ones. Saving a PDF without emulated external storage aims at "/Syncfusion". The base URL has an extra slash. Starting an ad when none is loaded does not give a plain false. All of these should behave correctly and be covered by tests.

The media, save and ad tests only cover the easy cases. A 4000×3000 image is fitted into 800×800, a 1000×500 bitmap into 400×400, and pictures are saved from MemoryStreams that hand over every byte on the first Read. The base URL test just compares against the literal string the service returns, so the four-slash "file:////android_asset/" is treated as correct. The ad tests stop after the failed loads and never call a show. Every bug I want to fix sits outside those paths.

The picture savers call data.Read once with the full length and assume it fills the array. Read may return fewer bytes, and then the rest of the array stays zero. A network stream does this, so I'll add a small TrickleStream in the test that returns one byte per read. Both savers need to loop until the array is full or Read returns zero. Stopping at zero matters, because a stream whose Length overstates its content must not make the loop spin. One saver also opens the file with FileMode.OpenOrCreate, which does not truncate. A shorter picture saved over a longer one leaves the old tail behind, so it should use FileMode.Create. The test saves { 6 } over the two-byte b.png and expects exactly { 6 } back.

In Save(MemoryStream), path starts as null and is only set when IsExternalStorageEmulated is true. Otherwise the folder becomes "/Syncfusion". SavePdf falls back to the app data directory, so Save should start from Xamarin.Essentials.FileSystem.AppDataDirectory in the same way. The test turns emulation off and expects AppDataDirectory/Syncfusion/SavedDocument.pdf.

For the base URL, the fix is to return "file:///android_asset/". In the test I'd rather not compare the raw string again. Resolving "index.html" against it with Uri and checking "file:///android_asset/index.html" tests what a WebView actually does with the base, and the extra-slash form should not produce that result.

The ad renderers only create a new TaskCompletionSource inside the IsLoaded branch. With nothing loaded, the show returns whatever tcs held before. That is null on a fresh renderer, or a task from an earlier show. I'll create the source on every call and complete it with false at once when no ad is loaded, so each caller gets its own answer. The same change goes into every renderer, and the doc comment on tcs should list the immediate false as a way it gets completed. The tests need to keep the renderer instances they initialized, so I'll hold them in locals and assert that StartInterstitialAd().Result and StartRewardedVideoAd().Result are false after the failed loads. Calling Result is fine here because the task is already complete, so it cannot block.

For the resize, the new cases are 300×250 into 400×200 and 250×300 into 200×400. In each, one side is already within its limit and the other is not. The expected results are 241×200 and 200×241. The resize code probably only scales when both sides exceed their limits, or scales by the wrong side's ratio. I still need to read it. The fit has to take the smaller of the two ratios whatever either side does alone, and it must keep whatever rounding yields 241 rather than 240. I'll check how the existing rounding produces that value before touching it, so the current 800×600 and 400×200 cases keep passing.